Loading a ViaturaCentral by code with Get only fills in Foto, the owner entity and Ano. Matricula, Chassi and the model stay at their old values. Screens that open a vehicle therefore show a blank or stale plate, chassis number and model. Get should load those fields too.

Today Get(int ciclos) reads the row and sets Foto through NPSolucoes.Conversor.ImageFromBytes, Entidade.Codigo from CodEntidade, and Ano. Then, when ciclos is 0 or below, it returns before the owner entity is loaded. The columns CodModelo, Matricula and Chassi are in the same row, but Get never reads them, and the doc comment even says they "stay unchanged". The fix is to read them next to Ano, before the ciclos check. That way they are filled even when ciclos is 0 or below, the same as the other row columns.

For the model I set only Modelo.Codigo, following the same pattern as Entidade.Codigo, and do not load the full model object. That keeps the cost to the single query. Matricula and Chassi come through ToString(). I should probably check whether a DBNull there becomes an empty string, which I expect is the wanted result. The doc comment needs to describe the new behaviour. A test should check that Get with ciclos of 0 returns the stored plate, chassis and model code.